When the raft passes a pickup sequence, the Deactivator only switches off the sequence's begin marker. The sequence itself never goes back to the pool, so spawning again does not place it a second time. Passed sequences should return whole to the pool and be reusable.

Today `Sequence` builds an inactive root that carries `CountObjectByType` and `InstantiateGOBJ`. Under it sits a child named "BeginDetector", tagged "BeginDetector", with a trigger box. The Deactivator probably reacts to that tag and deactivates whatever collider it touches. That object is the child marker, not the sequence, so the root stays active and is never free for the next spawn. The Deactivator's exact handling of the tag still needs a look. The simplest fix is to drop the child and put the tag and the trigger `Box(4, 1, 0.2f, true)` on the root itself, so the thing the Deactivator hits is the pooled object. Teaching the Deactivator to walk up to a parent would work too, but it couples the Deactivator to how the hierarchy is laid out.

Existing code that reaches for the marker as the first child, like the old test using `GetChild(0)`, has to change, because child 0 is now a positioner. The test should spawn, record the active "Bonus" names and check that they are not empty. After running long enough, it should assert that the sequence is inactive and no bonuses are placed. Then it should spawn again and assert that the sequence is active with the same placements as before.